Two things misbehave. A closure-style DSL template such as "DSL : Every *" with "Body : closure" reports the wrong DSL keyword, and it does not turn a line like "Every 5 sec, Send : <Tick>" into a "Timer : 5" node holding "Send : <Tick>" as its child. Separately, the change-key-value quick fix fails on a bare key with no divider, such as "Flag". It should produce "Flag: on".

For the closure case, the DslString getter re-reads FDslString from FBody.QueryNode("DSL").KeyValue on every call. That probably overwrites whatever normalised form was stored when the template was built, so "Every *" does not come back as "Every". When the template injects the closure body, it clones the key line and assigns the parameter to v.KeyValue. That probably keeps the "Body" key and hangs the whole "Send : <Tick>" text off it as a value. I want the getter to return only the stored string. The injected clone should take the trimmed parameter as its full Value, so the child reads exactly "Send : <Tick>". The test checks all of this: DslString is "Every", IsApplicable is true on the line, and after Transform the line is "Timer : 5" with a single child "Send : <Tick>".

For the quick fix, the scan starts at keyValue + 1. On a line with no divider, the divider index is probably the end of the text, so the start lands past the end. ReplaceText then gets a span beyond the line. Clamping the start to text.Length makes the span empty, and ": on" is inserted at the end of the line. I'll test that "  Flag" under "Options" becomes "  Flag: on".